The key-details properties on the InPayDirect wrapper (CheckSum, ExpDate, Exponent, FallbackAllowed, Index, Modulus, RID) read their values through accessors whose names reveal nothing, and the underlying core stores them under unrelated names like a remark, a header and a lock flag. No one can check that each property returns the right part of the EMV certificate authority key. Each property should visibly read its own field.

Right now each getter in the wrapper calls a one-letter method on obj: t(), l(), v(), W(), r(), y() and D(). The names are unclear, so I cannot tell from the call site which stored value each property gets. Behind them, KeyDetailsCore names its six TextBuffer fields remark, header, footer, tag, prefix and suffix, and its bool isLocked. Its summary calls the class "six text details plus a lock flag", and its Reset comment says a reset "unlocks" the details. None of that fits a CA key with RID, index, exponent, modulus, checksum, expiry and a fallback flag. So a wrong wiring between a property and a field would go unnoticed. I could add comments mapping the letters to fields, but comments drift. Renaming the core fields and accessors to the domain terms, and pointing each wrapper getter at the matching named accessor, makes any mismatch obvious where it happens.

This should not change behaviour. Reset still clears the six buffers and sets the bool to false, and Clone still returns MemberwiseClone. I rename the fields and rewrite the class and Reset comments to match. The wrapper setters and any other callers of the old core names probably need the same update, and I still need to check them. A test should set each property to a different value and read each one back, so that two swapped fields would fail. It should also confirm FallbackAllowed is false after construction and after Reset.